The legacy PICOLA time stretcher loses audio at the end of its output. When the source runs out and the analysis window cannot be refilled, the samples still held in the window are never written, so the stretched clip ends early. Input shorter than the window is supposed to skip stretching and pass through unchanged, but the loop can still run on it. I want every input sample to reach the output, in both the compress and expand paths, and short inputs to pass through untouched. Clipped tails are audible and break length expectations.

SourceToTemp fills the window from readSource and returns true when too little input is left to fill it. In both stretching methods the first call ignores that result, and the loop runs only while readSource.Length > 0. The comment says input shorter than the window should skip the loop and be written out as is, but nothing uses the return value to ensure that. I will keep the first result as sourceTooShort and make the loop require it to be false. The pass-through write for this case probably happens after the loop, and I still need to check that.

The bigger problem is the exit path. In the second method, a true result from the refill inside the loop makes it break at once. The samples already kept at the front of tempSpan, tempSpan.Length - temp.Length of them, are never sent to the writer. The helper near line 190 has the same flaw: it writes lcpRemain samples, calls DeleteTemp, then returns true on a failed refill and drops the temp.Length - lcpRemain samples still in temp. The smallest fix is to call TempToOut with exactly that kept count before each early exit and add it to writeSize. I won't restructure the loop to flush after it, because the normal path and the exit paths leave the window in different states.

I'm not certain whether a failed refill puts any partial input into the window. That decides whether these counts cover everything, so I need to check SourceToTemp. Tests should check that output length matches the expected stretch ratio with the tail included, for both methods. They should also check that input shorter than the window comes out sample-for-sample identical, and that input just longer than the window keeps its final samples.